The rank page's debug event button should only draw the homunculus in development builds. In release it must do nothing, with no event battle dialog. In develop it should run the homunculus lottery for the current rank, open the event battle dialog, and show the debug appearance label. Fleeing that dialog should leave the player on the rank page in the Home scene. Testers need this to check the event flow without a real draw.

The rank page has a debug event button and a debug lottery label. Its current behaviour needs checking against what testers expect. The button must be gated on Configs.IsDevelop, so a tap in a normal build opens nothing. In develop it should call the homunculus lottery endpoint once for the selected rank; for OpenRank(0, 5) the request path starts with "GET /api/multibattle/homunculus/lottery/501/1". The result should open EventBattleDialog, and the label should read "デバッグ用\n出現率 : 0%".

The main edge case is fleeing. Cancelling and then confirming closes the dialog. Today that path probably heads toward a battle or scene transition, but here it should drop back to the still-active rank page in Home. I'll flip Configs.IsDevelop inside try/finally so other tests keep the release default. The test should wait until both the dialog is gone and isUIChangingOrGuarding is false before asserting, then pin four things: no dialog without develop mode, exactly one lottery request, the label text, and that the rank page stays active in the Home scene.